While averaging a point, a worse position can restart the average and throw away better data. An SBAS (or beacon DGPS, OmniSTAR) position currently counts as better than a fixed RTK one, so it restarts a fixed-RTK average. A better solution type should restart the average, and a worse one should be skipped.

The solution-type ranking that the averager uses to compare positions is out of order. Sbas, BeaconDgps and Omnistar all get 5. Fixed gets 4, OtfFixed only 2, and None 4. So a fixed RTK average sees an incoming SBAS position as an improvement and restarts, dropping the RTK samples. A fixed OTF solution ranks below a float one. I'm fixing the table, not special-casing the averager, because the table is where "better" is defined. The new order is None and unlisted types at 1, Sbas and BeaconDgps at 2, Omnistar and Wadgps at 3, RtkFloat and Itra at 4, and Fixed and OtfFixed both at 5. Unknown still breaks out to the fallback of 1.

For the test, I'm extending AveragerKeepsTheBestClassUnderTheCallersThresholds rather than writing a new one, because it already has the processor and the point averager set up. It feeds Fixed, then Sbas, then Fixed, all at the same 0.03 precisions, so only the solution type varies. It expects point counts of 1, 1, 2. The SBAS position must be skipped, not restart the average. The test needs the Positioning namespace imported for SolutionType, and I'll update the comment to describe the type rule.